The game-level test classes describe themselves with job numbers such as "Menu jobs 2-6 and 22-26", "Job 4:" and "Jobs 22 and 23:". These numbers point at a numbered list that a reader of the tests cannot see, so they explain nothing. They also go stale whenever that list is renumbered or a test moves between classes. The summaries and inline comments should describe the behaviour under test in their own words and stay readable with no outside reference. Each test should keep saying exactly what it checks.

The menu test class carries a summary of "Menu jobs 2-6 and 22-26, played in the running game (GameHarness)". Every test doc comment starts with a job label: Job 2 for the logo going to the main menu after its 4 seconds, Job 3 for creating and saving the profile, Job 4 for "Press Start", Job 5 for quitting from the main menu, Job 6 for the star locks on Time Trial and Treasure Hunt, Jobs 22 and 23 for buying a character, Job 24 for items, Job 25 for the stubbed real-money and Facebook buttons, and Job 26 for Configure player. The text after each label already says what the test checks. The label only ties the test to an outside numbering.

That tie is the problem. The numbers mean nothing inside the test project, and they hint that coverage follows some list a reader would have to find. They also go stale silently. The session tests already say Jobs 1-3 while the menu class claims 2-6, so the ranges overlap.

The smallest fix is to drop the "Job N:" and "Jobs N and M:" prefixes and keep each sentence, capitalising its first word. A reworded sentence would be a new description to review for accuracy. The class summary is different: removing the numbers from it leaves no subject, so it becomes "The menus, played in the running game (GameHarness)." I considered renaming the classes, for example MenuJobTests, because "Job" in the name comes from the same numbering. But renaming touches the xunit test names and any filters that use them, and the prose is what misleads, so the class names stay as they are.

The same cleanup has to reach the sibling test classes, or the numbering survives elsewhere. In FlowJobTests the summary opens with "Jobs 7, 9, 10, 12, 15-21" and its body is reflowed without losing the button coordinates. Its inline "Job 12", "Job 18" and "Job 19" comments lose their labels. The level-play class drops "Jobs 13 and 14", SessionJobTests drops "Jobs 1-3" and becomes "The start-up session", and OptionsExtrasJobTests drops "Jobs 27-35". Other test files may carry the same labels and still need a look.

No behaviour changes, because only comments are edited. The check is that the test project still builds and the same tests pass unchanged. A text search for "Job " followed by a digit across the tests should come back empty. I also want every summary to read as a complete sentence that stands on its own.